Two private callback methods in the startup version-check flow of the GameStartUp class have "Chancel" misspelled in their names, where "Channel" is meant. The typo makes the startup sequence harder to read and search, and makes it look like "cancel" or some other concept. Please correct the spelling of both methods and of every place that refers to them. The startup behaviour must not change on either the WebGL or the non-WebGL path.

The startup code calls `StartGetServerVersionInfo` on `VersionUpdateManager`. When `AppConst.IsUseWebGL` is set, it passes `VersionUpdateManagerStartCheckServerVersion_Chancel` as the callback. Otherwise it passes `VersionUpdateManagerStartCheckLocalPackageVersion_Chancel`, which then chains into `StartCheckLocalPackageVersion` with the server-version callback. That callback ends with `StartCheckServerVersion(StartUpGame, ...)`. The only problem is the "Chancel" suffix in the two method names. The flow itself is fine, so I rename the names and change nothing else. The `10300110` argument and the call order stay exactly as they are.

The methods are private instance methods passed as delegates. Within this class, every reference is one of the method-group arguments. I rename the two declarations and the three places they are passed, keeping everything consistent. Nothing else in the project should change. Still, I should search the project for the string "_Chancel" in case something looks these methods up by name, for example through reflection, SendMessage, or a serialized callback name. A string reference like that would not break the compile, but it would fail silently at runtime. A useful check is that both startup paths still reach `StartUpGame`: the WebGL path goes straight to the server-version check, and the other path goes through the local-package check first.